The player that the builder assembles in code does not behave like the real one in a run. Its enemy detector has no location boxes and no list of objects to destroy, so it cannot notice enemies around the runner, and nothing on the player handles collisions. The controller configs also overwrite every movement, jump, fall and defence value with hand-picked numbers that drift from the tuned defaults. And Ben gets the same attacks as the aliens. The built player should detect enemies in every lane and position, keep the default tuning, and give Ben no jump, move or roll attacks or skill.

Right now the player builder adds the enemy detector as a bare component through Comp and leaves it alone. Its LocationConfig and ObjectsToDestroy are never filled in, so the detector has nothing to check against. Nothing else on the player root handles collisions either. In the config builder, every field of MoveConfig, JumpConfig, FallConfig, RollConfig, DropConfig, DefenseConfig, InvulnerabilityConfig, CharacterControllerConfig and AttackConfig is set to a literal, such as MoveSpeed 12, RunSpeed 10 and JumpHeight 2.5. Only the attack on/off flags are left out, so every controller id ends up with the same attack set whatever those flags default to.

For the detector I want one box per EnemyLocation value, so nothing depends on my remembering the enum's contents. I loop over Enum.GetValues and work out each box from the upper-cased name. LEFT and RIGHT move it by 3 to either side, because the lanes are 3 units wide. UP, HEAD and ABOVE raise it to 3. DOWN, BELOW and FLOOR drop it to -0.5. Anything else sits at body height, 1. BEHIND puts it at -4 on z, AROUND or MID at 0, and everything else 5 ahead. AROUND gets a wide 9 by 4 by 12 box and the rest get 2.5 by 2 by 8. I could list each location by hand, but that breaks quietly when the enum grows, while the name rules give every value a sensible box. I also create ObjectsToDestroy as an empty list so the detector never adds to null.

The weak spot is matching on names. A value whose name fits none of the words falls back to centre lane, body height and ahead. A name holding both LEFT and RIGHT takes the left offset, because LEFT is checked first. Height works the same way, with the up words winning over the down words. I need to read the real enum names to make sure each one lands where it should. I also need to check that CollisionDetectorData really has a constructor taking a location, a centre and a size. Enum.GetValues and List need System and System.Collections.Generic in scope. The other builders already use both, but this file needs a check too.

I add a CollisionManager to the player root next to the detector. The detector and the collision receivers probably go through it. Module objects now get put on Enemy or Obstacle layers elsewhere, and I need to check that the detector's filtering agrees with those layer names.

For the config I stop overwriting the movement sections. The component's default values are the tuned ones, and copying them into code is exactly how they drift apart. What really differs per character is attacking. Ben, meaning MainCharacterId, should not jump-attack, move-attack, roll-attack or use a skill, and every alien should. So I set JumpAttack, MoveAttack, RollAttack and CanDoSkill to whether the id is an alien. A short comment will say that the movement values deliberately stay at their defaults.

A test should build the player and check three things. The detector should have exactly one LocationConfig entry per EnemyLocation value, with left and right entries at -3 and +3 on x and any AROUND entry using the large box. ObjectsToDestroy should be non-null and empty, and the root should carry a CollisionManager. It should also build Ben's config and one alien's config, and check that Ben's four attack flags are false, the alien's are true, and the movement fields match a freshly added component's defaults.